Every part's Settings class repeats the same boilerplate: a synchronized static default instance and a Default property. This duplication is tedious to maintain and easy to get subtly wrong in new parts. I want one shared definition that each part's settings reuse, while Settings.Default keeps working unchanged for callers.

Today the GalteRex Settings class derives directly from ApplicationSettingsBase. It holds a private static defaultInstance built by wrapping a new Settings in ApplicationSettingsBase.Synchronized, and it exposes that instance through a public static Default property. The same few lines are copied into RouterControls, AudioAmplifierControls, SpotlightControls, CommonControls, MeldeVo, IoDeviceControls and the other parts. The only variation is the type name.

I'm moving this into a generic abstract base in CommonLibrary, parameterized by the deriving Settings type, with a new() constraint. Because it is generic, each closed type gets its own static field, so every part still keeps a separate synchronized instance. A non-generic base with a single static field would have mixed the parts together.

GalteRex's Settings then derives from it and loses the field and the property. Its user-scoped settings, such as SettingSplitterDistance, stay as they are.

Callers of Settings.Default probably still compile because the static member is inherited, but that needs a look. Each part also needs a reference to CommonLibrary. Public classes like this one are already ComVisible(false), and the base carries the same attribute.

A test should pin down three things. Default returns the same instance on repeated calls. That instance is synchronized. Two different parts' Default instances are distinct objects of their own types.